When a user clicks one of the add-new buttons next to Customer Type, Region, Source or Priority on the new enquiry screen, the parameter setup window opens. It should already be switched to the matching parameter type, with the cursor in the name box. Today the type combo is often not switched, so the window shows the wrong type or none at all. A name typed there can then be saved under the wrong type. This must work whether the window is newly opened or already open, and the same buttons on the other screens should behave the same way.

In frmNewEnquiry, each add-new handler for Customer Type, Region, Source and Priority does the same thing. It either creates frmParameter, sets its MdiParent and calls Show, or it focuses the window that is already open. Then it assigns a member of eUsrParent straight to cboParaType.SelectedValue and focuses TxtParameterName. The comments say the value is set after Show so that Load has already run, and Load probably binds the combo's data source.

The likely cause is how the combo matches SelectedValue. It compares the assigned object against each item's ValueMember value by equality. The bound values are probably plain integers from the parameter-type table. A boxed eUsrParent enum value does not equal a boxed Integer, even when the number is the same. So no item matches and the selection is not moved to the intended type. Nothing throws, so the Try/Catch around these handlers never reports it, and the combo simply stays on whatever it showed before.

I will convert the value with CInt at each assignment, so the combo gets an Integer that matches its items. I could change how frmParameter binds the combo, or add a helper on that form that takes the enum. But the combo is set directly from many screens: frmCustomer, frmPriority, frmEmployee, frmQuotation, frmProduct, frmLeadStage, frmChangeEnquiryType, frmUpdateEnquiry, and the enquiry-type handler near the top of this class. Converting at each call site keeps frmParameter as it is and gives every caller one consistent pattern. The cboTeam assignment from wl_Title_TeamID gets the same conversion. I still need to check that the bound ValueMember column really is Int32 and not Int16 or Decimal, because with those CInt would still fail to match.

Both branches need the conversion, since a reused window has its type switched again each time. In frmProduct and frmQuotation the reuse branch only calls Focus, so only the new-window path changes there. A test should open each add-new button once with the parameter window closed and once with it already open on a different type. It should confirm that cboParaType ends up on the matching type, and that a name typed next is saved under that type.